Model JSON wrappers such as ScopeDetailsJsonWrapper accept a null JSON string but then throw from GetHashCode. That breaks any use of these objects in hash-based collections, and the constructor comments even document the throw. Hashing a wrapper holding null should simply work, consistently across all wrappers.

Right now the ScopeDetailsJsonWrapper constructor stores jsonString with no checks, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore throws a NullReferenceException as soon as the wrapper is hashed, for example when it is used as a Dictionary key, as one sibling's comment says these models are. The doc comment records this as known behaviour. I could reject null in the constructor. But the comments say null is accepted on purpose and that ToJson then returns null, so rejecting it would change construction semantics for callers. Instead I make GetHashCode return 0 for a null string and delegate to the string's hash otherwise.

The same pattern repeats across many wrapper classes, so each one needs the same guard. The comments that promise a throw get trimmed, and in most wrappers the note that ToJson returns null goes with them; only the two WhatIfScenario wrappers keep the note that ToJson and GetJson return null. Equals probably needs a look for consistency with null. A test should construct a wrapper with null, check that GetHashCode returns 0 without throwing, and check that non-null strings still hash like the string itself.